The hover command and the nearest-creature lookup each repeat logic the host already has elsewhere: a hand-written bounds check for the "crouch" argument and a second copy of the player-distance calculation. They should share the existing helpers so behaviour stays the same and stays consistent.

In the hover case, the crouch flag passed to Player.SetControls comes from an inline check, words.Length > 1 && words[1] == "crouch". I want to use the Arg(1) helper instead. I still need to look at Arg to confirm it returns something that is not "crouch", such as null or an empty string, when the argument is missing and does not throw. If it does, the behaviour is unchanged: crouch only when the second word is exactly "crouch".

Nearest() orders characters by Vector3.Distance to the player. It does this inline even though Away(Component) just below it computes that same value, and the hover case already calls Away when it compares egg and creature. Passing Away as the OrderBy key method group removes the duplicate, and Character is a Component, so it fits. The filter stays the same: it still excludes null, the player and inactive objects. A test should check that hover with and without "crouch" sets the crouch control the same as before, and that Nearest still returns the closest active non-player character.